The rewrite model uses unclear property names: RewriteCond has Condit/Rule, RewriteRule has Cond/Rule, RewriteData has Condis and RDomainWoww. They are easy to mix up, since a condition has a "Rule" too. Rename them after the mod_rewrite terms without changing the generated .htaccess output or how saved files load.

Right now RewriteCond exposes Condit and Rule, RewriteRule exposes Cond and Rule, and RewriteData exposes Condis and RDomainWoww. Generate writes "RewriteCond test pattern [option]" and "RewriteRule pattern substitution [option]". The names hide which part is which: on a condition, Rule is actually the pattern, and on a rule, Cond is actually the pattern. I'll use the Apache vocabulary: TestString and CondPattern for conditions, Pattern and Substitution for rules, Conditions for the list, and RedirectToWww for the www flag.

The rename has to stay at the C# level. Load still reads the XML element names "RDomainWoww", "Cond", "Rule" and "Condit" so existing saved projects keep loading. The save side probably needs the same check, so I'll look there too. Every caller needs updating, including this test's setup, which builds a condition and a 301 rule. The test's expected output should stay exactly as it is, which confirms that generation didn't change.